The service's log and data files do not land in a Log folder inside the program's directory. The folder name is glued straight onto the base path, so the files end up in a sibling folder whose name ends in "Log". Logs and data dumps should go under the program's own Log subfolder, where people and tests look for them.

Right now the logging code and WriteDataFile build their folder as BasePath + "Log" + separator. BasePath probably has no trailing separator, so the result is something like "…/binLog/" instead of "…/bin/Log/". Directory.Exists and CreateDirectory both use the same wrong string, so nothing fails. The files just quietly go to the wrong place. The new service tests read today's Init log at Path.Combine(LogHelp.BasePath, "Log", "PublishWinService", …). Those tests can only pass if the folder sits under BasePath. The client's LogHelp has the same mistake in its log directory and in WriteDataFile, so I fix it there too.

My fix is to insert a separator between BasePath and "Log" in every place the path is built: the log-writing block, the existence check, the CreateDirectory call and the data file path. Path.Combine would be tidier. I keep the concatenation to stay close to the code around it and to keep each change small. If BasePath ever does end in a separator, the path gets a doubled separator. The file APIs should probably accept that. A test should check that the log and data files show up in BasePath's Log subfolder.